The group-address settings screen tracks each slot's edit state with flag names that say nothing about what they mean: Modify_Code, Add_Bango, Add_Cancel, Add_Code, Delete_Bango, Modify_Bango, Delete_Code. The target-model checks read Common and Fax. Other settings screens use different names again for what look like the same states, such as Entry, Register, Added, Empty, Delete and Deleted. This makes the edit, delete and paste transitions hard to review. I want this screen to use the same clear state and model names as the rest of the tool, with no change in behaviour.

Today MfpGroupSetting drives its editing through EEditFlag values with opaque names. After the edit dialog returns OK, the code compares the edited group with the baseline from GetOriginalInfo. If they are equal, it restores the baseline's flag. If not, Modify_Code becomes Add_Bango and Add_Cancel becomes Add_Code, and any other flag is left as it is. Deleting maps Add_Bango and Modify_Code to Delete_Bango, Add_Code to Add_Cancel, and Modify_Bango and Delete_Code also to Add_Cancel, then calls SetDefault(False). Pasting a copied group marks the slot Add_Code and keeps the slot's GroupAbbrNo. In isAbbrView, a "Fax" group with TargetModelType.Common checks Ifax, IP address fax and SIP fax. A group with TargetModelType.Fax checks only its Fax-model members, and only for IP address fax and SIP fax.

The underlying issue is vocabulary, not logic. Each screen seems to have its own names for the same states. The user screen uses Register, Edit, DUMMY and Errors, the track screen uses Added, Normal and Deleted, and the program-key utility uses Entry, Refer and EntryError. Those other places are moving to one shared set: NonData, NoEditData, CreateData, UpdateData, DeleteData, OnError and Duplicate. This screen has to follow. Once the old members go away, it probably will not compile otherwise. The model names are changing the same way, Common to Monochrome and Fax to Color.

I could keep the old names and add explanatory comments, or define local aliases in this class. Both leave the cross-screen inconsistency in place, and that inconsistency is the real cost. A reader comparing the delete logic here with the utility's delete logic should see the same words. So I am doing a straight one-to-one substitution. Modify_Code becomes NoEditData, Add_Bango becomes UpdateData, Add_Cancel becomes NonData, Add_Code becomes CreateData, Delete_Bango becomes DeleteData, Modify_Bango becomes OnError and Delete_Code becomes Duplicate. Every transition keeps its exact shape. I still need to check the enum definition to confirm this pairing matches the values the old names stood for. If the pairing is off, a pure rename would quietly change what gets written back to the device.

The edge cases are the branches that do nothing. In the post-edit Select Case, any flag other than the two handled ones must still stay untouched. In the delete Select Case, DeleteData and NonData must still fall through unchanged before SetDefault runs. The delete mapping now sends both CreateData and the OnError/Duplicate pair to NonData through two separate Case arms. I am keeping them separate rather than merging them, so the mapping stays easy to compare with the old one. In isAbbrView, the Color branch must still look at the member's own WhatIsMyTargetModel and act only on Color members.

Beyond the code, the comments in the edit handler and the delete loop, and the doc comment above isAbbrView, spell out these transitions using the old names. They have to be rewritten with the new ones, or they will describe states that no longer exist. Any other use of TargetModelType.Common or Fax, and of the old flag names in this class, also needs a search.

A test should fix the transition tables. Editing a NoEditData group to a different value should yield UpdateData, and editing it back to match the baseline should restore NoEditData. Editing a NonData slot should yield CreateData. Deleting UpdateData or NoEditData should give DeleteData, and deleting CreateData, OnError or Duplicate should give NonData. Pasting should give CreateData with the slot's original GroupAbbrNo. For isAbbrView, a Monochrome Fax group and a Color Fax group should filter members exactly as they did under the old model names.